The four methods in the proxy that return the dotation total for a day are obtenerDotacionesRealizadas, obtenerDotacionesRealizadasUsuario, obtenerDotacionesRealizadasActual and obtenerDotacionesRealizadasActualUsuario. Each one keeps the value read from the total_dotacion column in a local named "porcentaje", which means percentage. The value is an amount, not a percentage. The name misleads anyone reading or maintaining these methods, and it invites confusion with the nearby percentage-based cash logic. I want the local in each method to say what it actually holds. Return values and behaviour must not change.

Each of the four methods builds a query and passes it to facturaPV.EjecutarConsulta. The query filters on movc_serie_movimiento like '%de%', a date range covering the whole day of fechaVenta, the branch, the office, and in two of the methods the user. The methods then split on whether movc_descripcion is null or not null. After the query runs, each method sets a string local to "0". If the returned table is non-null and has at least one row, it replaces that local with data.Rows[0]["total_dotacion"].ToString() and returns it. The logic is sound. The trouble is that the local is called porcentaje while it holds a total taken from a column named total_dotacion. The name was probably copied from a percentage lookup somewhere else in this class, and the doc comment just below talks about an office's active percentage, which makes the mix-up easier.

I'm renaming the local to totalDotacion in all four methods so it matches the column it reads and what the method returns. I considered pulling the shared "default to zero, read first row" tail into one helper, since the four bodies are nearly identical. That would widen the change and touch structure, and all I'm after here is readability with zero behavioural risk. A rename confined to each method body also avoids renaming the methods, changing return types to a numeric type, or altering the queries. Any of those would ripple out to callers, and I would have to check every caller first. The string return and the "0" default are kept exactly.

There are no real edge cases, because the control flow is unchanged. A null table or an empty result still yields "0". A DBNull in total_dotacion still goes through ToString(), which probably gives an empty string, exactly as it does now. I'm not fixing that in this change. The rename is purely local. The identifier is not a field or parameter, so nothing else in the file or project can refer to it, and no other code needs to change. I should still make sure I catch every occurrence inside each method: the declaration, the assignment inside the if, and the return. Missing one would not compile, so the compiler checks this for me.

Testing needs nothing new beyond what already pins down the behaviour. A test should cover each of the four methods. When EjecutarConsulta returns null or an empty table, the method returns "0". When it returns a row with a total_dotacion value, the method returns that value's string form. The user variants should also still include the movc_usuario filter. Those expectations hold before and after the rename, which is the point: it must be invisible to callers.

I'm not touching the remaining-cash method whose summary comment starts right after these four. If it has its own percentage local, that one probably is a real percentage and should keep its name.